The link window no longer builds. Its call that jumps the embedded PDF viewer to a search term passes an option under a name the viewer's focus method does not accept, so the whole project fails to compile and nobody can open linked documents. It should build again, still asking the viewer not to use that option when jumping to a term. Its Board Viewer window-handle checks should also read like the rest of the application.

When a term is given, LinkForm waits 120 ms so the page can render, then calls FocusTerm on the PDF viewer with the term, the occurrence index and a named argument snap: false. The viewer's FocusTerm now takes (string term, int occ = -1, bool protect = false). There is no parameter called snap, so the compiler rejects the call. I'm keeping the named form and renaming the argument to protect: false. A bare positional false would compile but hide what the flag means. Adding a snap parameter back to the viewer would fork a signature that MainForm also calls, for example _srcPdf!.FocusTerm(t). The value passed stays false, so the caller still asks for the same thing. What protect actually does inside the viewer still needs a look before I rely on it.

While I'm in this file I'm also changing the window-handle comparisons from nint.Zero to IntPtr.Zero: the embed check in BoardAsync, the timeout check after WaitForMainWindow (which waits up to 15000 ms on a pool thread), and the detach-and-reset in cleanup. In C# nint and IntPtr are the same type, so this changes no behaviour. It matches MainForm, which compares ses.Hwnd and _bvHwnd against IntPtr.Zero.

The main check is that the project compiles. After that, opening a link with a term should still call FocusTerm after the delay. A Board Viewer window that never shows up should still produce "Jendela Board Viewer tidak ditemukan." Closing the form should still detach the child window, kill the process and reset _hwnd to zero.